A control that has been disabled while it holds the keyboard still gets key presses and typed characters, so a greyed-out text box can still be typed into and Tab can still move focus away from it. Disabled controls should get no keyboard input at all. Separately, the hovered control should be worked out again every frame for each canvas, so hover always matches what really lies under the pointer, for example once a dropdown list closes.

In `InputHandler`, `OnKeyEvent` and `OnCharacter` only check that a `KeyboardFocus` exists, is visible in its tree and belongs to the canvas. Nothing looks at `IsDisabled`, so a control keeps consuming keys after it is disabled, and it still gets the Tab handling that moves focus on. I want both entry points to return false when the focused control is disabled, the same way they do when it is hidden. That leaves focus where it is rather than clearing it, so re-enabling the control makes it take input again without any further step.

`OnCanvasThink` currently skips the hover update whenever the hovered control belongs to another, non-null canvas. I am dropping that guard so the think always calls `UpdateHoveredControl`. That helper probably has to cope on its own with hover that another canvas owns, which still needs a look so that two canvases do not keep clearing each other's hover. The combo box test should pin down the visible part. Hovering the open list reports the `MenuItem` "Cheapest" as `HoveredControl`. After it is chosen and the list closes, moving the pointer to the same spot reports nothing hovered.

`Base` is losing `LocalPosToCanvas` and keeping only `ToCanvas`, so `MoveMouseOver` has to call `ToCanvas`. A test should also show that a disabled focused control rejects both key events and characters.